A few controller actions in Spark.Controllers store a value in a one-shot local variable only to pass it straight into the HTTP response on the next line. This happens in two places that return a converted khaoSatResult and in one that returns the QUOC_GIA country list. The extra locals add noise without adding meaning. Tidy these spots so the response is built directly. The returned data and status codes must not change.

In two actions, once khaoSatResult is known to be non-null, the code converts it with Spark.MetaStore.LibraryExtend.Convert2PHRHSSKCN into a local named rp. The only use of rp is to pass it to Request.CreateResponse with HttpStatusCode.OK. A third action, inside a using block over EHR.DataService.EHREntities, awaits db.QUOC_GIA.ToListAsync() into QUOC_GIAResult and then returns it the same way. I plan to inline each of these expressions into the CreateResponse call. Nothing else reads those locals, so this is purely cosmetic. I am not pulling the repeated conversion into a shared helper, because that would widen a tidy-up into a refactor.

The cases I need to keep intact are these. The null branch still returns khaoSatResult with OK. The conversion still runs only inside the non-null check. For the countries query, the await has to stay inside the using block, so the list is fully materialized before the context is disposed. Evaluation order and the try/catch wrapping do not change, so no other code needs touching. Existing tests should still show OK with the same converted payload for a found survey result, OK with a null body when none is found, and the full QUOC_GIA list for the country action.